The Room page no longer builds. The room member view model, the member name look, the volume fader meter and the remote diagnosis finding view model now live in the PribeZa namespace. The Room page's binding code still refers to each of them as a type at the global root, so those names do not resolve. The page's bindings need to point at the types where they now live, so the project compiles again. The member list, the name styling, the two-way fader volumes and the findings list must behave exactly as before.

The binding classes for the Room page, LSSS_Room_obj31_BindingsTracking and the obj1 bindings with their tracking partner, name their data types with a bare global:: prefix. Examples are global::RoomMemberViewModel, global::MemberNameLook, global::VolumeFaderMeter and global::RemoteDiagnosisFindingViewModel. That form assumes each type is declared outside any namespace. The same assumption runs through method signatures, such as UpdateChildListeners_ and the RegisterTwoWayListener_ methods. It also runs through the cache fields, the `sender as` casts in the PropertyChanged handlers, the CastExtensions.As<T> calls in ProcessBinding and SetDataRoot, and the static VolumeProperty and SecondaryVolumeProperty lookups.

These types are now declared inside namespace PribeZa. The type info activators confirm the move, because they construct global::PribeZa.VolumeFaderMeter, global::PribeZa.PlaylistItemViewModel and so on. A name with the global:: alias is resolved from the root only. The fact that these binding classes sit inside namespace PribeZa does not help, so every such reference fails to compile.

I want each reference to become global::PribeZa.<Type>. The code already qualifies most types from the root, for example global::Microsoft.UI.Xaml.DependencyObject and global::System.Collections.ObjectModel.ObservableCollection. Keeping that style avoids any chance of a name binding to something else in scope. Dropping the global:: prefix would compile in this namespace, but it would break the file's consistent form and could become ambiguous later. A using alias would add indirection for no gain. Moving the types back to the root namespace would undo a deliberate reorganisation that the type info already follows.

The cases to get right are the less obvious spots, not just the parameter types. Generic arguments inside ObservableCollection<...> appear in the cache fields, the handler locals and the `as` casts. The type argument of As<T> appears twice for RemoteDiagnosisFindingViewModel. The dependency property identifiers are reached through the type name, and RegisterTwoWayListener_40 and _95 each register both Volume and SecondaryVolume. Nothing about the logic should move. The phase masks, the 1 << phase conversion, the null-item path in Update_, and the reference-equality checks that stop handlers from being attached twice all stay as they are. The lambdas that look up the bindings object only when they run also stay unchanged.

Beyond this file, the other binding classes for pages such as Lyrics and Player probably refer to LineItem or PlaylistItemViewModel in the same root-level way. They still need a look. The XAML x:DataType declarations and any converter or control references in markup also probably need the PribeZa namespace mapped, or the same mismatch will come back. I should search the whole project for global:: followed directly by one of the moved type names.

A test should confirm first that the project builds. At run time, it should confirm four things:
- The Room page populates its member list from Members.
- A change to a member's MemberNameLook still refreshes both the font family and the size.
- Moving a fader writes back Volume, and SecondaryVolume where bound, independently.
- The remote diagnosis findings list fills and recycles its items.

A quick check that a findings item passed through ProcessBinding is cast to a non-null view model would also catch any remaining type mismatch.